The menu-style form field (the one that draws ShowMenu.SelectedItem.Name) and the text box field each carry their own copy of the same appearance-font logic. That logic picks the font for the appearance text, falls back from a TrueType font when the text can't be encoded, marks the characters as used, and registers the font in the appearance's resources. The copies can drift, so a fix to one field may never reach the other. I want both fields to share one behaviour, so appearance text always picks and registers its font the same way.

Today the appearance-drawing code for the menu field starts from appearanceFont, or Font if that is null. When the font is a PdfTrueTypeFont, it checks the text for any character above 255 and also asks ttf.ReduceForm.ExitServer(text). If either check fails, it swaps to ttf.NavigateAssembly(). It then calls AttachProject(text) and makes sure the appearance's Resources and Font dictionaries exist. Finally it stores the font under ConnectDockingPane, and later writes ProcSet into the same local aResources. The text box field does the same thing almost line for line. The only difference is that its copy lacks the explanatory comments.

I'll move this block into a single internal method, AppearanceTextFont(text), on the shared base class that already holds the DR/font helpers. It returns the chosen font. I'm choosing this over a static utility because the logic reads instance state: appearanceFont, Font and appearance. Both call sites then collapse to one line. I'll keep the order of steps exactly as it is: select the font, attach the text, then create the resources and register the font. AttachProject has to run before the resource entry and bytes are produced.

One consequence is that the menu field no longer holds aResources locally. The ProcSet assignment has to look up appearance.ContentStreamContainer[PdfNames.Resources] again. After the helper runs that entry is guaranteed to exist, so a direct cast is fine. Separately, the text box has its own hand-written DR/DA setup, which I'll swap for the existing EnableImage(Font, TextColor). That swap still needs a check that EnableImage produces the same DR font entry and DA string.

Tests should cover:
- Latin-1 text that the TrueType font can encode keeps that font.
- Text with a character above 255, or text that ExitServer rejects, switches to the NavigateAssembly font.
- The resource dictionary contains both the font and ProcSet.
- A preset appearanceFont is always used unchanged.